Code from other components that is being brought into this build calls the shared logger's ErrorC with no arguments, just to mark that a line was reached. The logger has no such form, so that code does not compile. An argument-less error call should log an empty error line.

The logger's ErrorC forms all take a format. The one next to the gap formats its text and passes it to Print at LogLevel.ERR, with empty member and file names and line 0. Callers being merged in, probably from the Live TV and Edenview parts, use a bare ErrorC() as a trace mark. I could edit every such call site to pass an empty format instead. But that means touching code I would rather move over unchanged, and it is unclear which overload an empty string would bind to.

So I am adding a parameterless overload that calls Print(LogLevel.ERR, "", "", "", 0). It skips Format entirely, since there is nothing to substitute. It mirrors the neighbouring overload's empty caller info rather than using the CallerMemberName attributes that CheckTimeC uses. A test should pin down two things: ErrorC() emits exactly one ERR-level line with empty text, and adding it does not change how the existing ErrorC calls resolve.